The back key in the app-start tests lives in the detail-pages test helper and needs the App passed in, though it is about the Android head rather than the detail navigation. Tests carry `app` around only to press back. The back key should sit with the host app, so callers don't need the App.

Today DetailPages.Back(App app) runs on the main thread. It awaits app.OnSoftwareBackPressed() and calls app.OnBackPressed() only when that returns true, which mimics MainActivity.OnBackPressed. The class summary even describes the back key as one of its jobs. But DetailPages is otherwise about what is on top of the detail navigation and about tab connect buttons. Because Back takes the App, several job tests destructure `app` from their setup helpers only to press back, and one helper, Logged, takes an App parameter just to pass it through.

I'll move the back key to HostApp as a parameterless Back(), which can probably reach the running app itself. I'll drop Back from DetailPages and trim the summary to match. Callers then switch to HostApp.Back(), Logged loses its App parameter, and setup tuples discard `app` with `_`. The new HostApp.Back still needs to keep the same guard, popping only when OnSoftwareBackPressed agrees. The existing tests that press back and then check DeviceView is on top should keep pinning down that back still pops when OnSoftwareBackPressed agrees.